When a control is dragged onto the first child of a container in the Wellelin designer, the drop crashes with a null reference. There is no preceding control in that case. The drop should succeed: the control moves under the target parent, and any other spot keeps working as it does now.

The drop handler asks WellelinService.GetPreviousControlIncludeParentType for the control that the dropped one should follow. If the drop lands on the first child of a container, there is probably no such control and PreviousControl comes back null. The code then uses it in two places. One is an IndexOf lookup on NewParent.LeftControls, which most likely yields -1 rather than throwing. The other is the reparenting check, which reads PreviousControl.Parent directly and throws a NullReferenceException.

I'll treat a null anchor as a drop on the first child. In that case the index stays 0, and the control is always reparented to NewParent, since there is no sibling to compare parents against. When an anchor is present, the existing same-parent skip stays as it is. Several other designer handlers repeat this same block, so each needs the same guard. Tests should cover three cases: a drop onto the first child of another container, which reparents at index 0; a drop onto the first child of the same container; and an ordinary reorder between siblings, which must not change.